The main game class is hard to read in a few places. Several public methods take one-letter parameters named t or b, so a caller cannot tell from the signature what the value means. That matters most for the audio methods, where the integer picks a sound category. Two floor-measuring loops compute a local they never use. One fade-out call builds a needless temporary, and some coordinate math repeats casts that add nothing. I want these spots cleaned up so the intent is clear from the code, with no change in behaviour.

Right now the class exposes RegisterPostFrameEvent(EventBase b), FadeOutTrigger(EventBase t), QueueSoundToBePlayed(string soundName, int t) and getCue(string cueName, int t). Each one just forwards to a field or another object. The names tell the reader nothing. The worst case is the audio pair. There, t is a selector that the audio system compares against fixed values: 0 footsteps, 1 powers, 2 UI, 3 robots, 4 other, 5 music. For getCue, values below 5 use the effects bank and anything else uses the music bank. A reader of this class has to open the audio system to learn that, and its own doc comment also calls the value t.

I'll rename by meaning. The audio integer becomes category in both wrappers, and the audio system's two methods and their comment get the same name so both sides agree. The post-frame parameter becomes postFrameEvent and the fade-out one becomes trigger. I'm not changing the integer into an enum, even though that would be the stronger fix the code suggests. An enum would change the public signatures and every call site that passes a literal. That's a bigger, riskier change than a readability pass. A name plus the existing comment gets most of the benefit. Renaming a parameter in C# only breaks callers that use named arguments. I still need to search for t: or b: at call sites before I'm sure.

In the block that checks whether an effect already targets an entity, the foreach variable a becomes existing. The body casts it to EffectEntity twice in the same condition. I'll leave the casts and the loop logic as they are, because pulling out a typed local would be a separate tidy-up.

Both floor-dimension loops declare int x = (int)e.getPoint().X and never read it. Removing it is pure dead code removal, since getPoint looks like a plain accessor with no side effect worth keeping. In the second loop, maxCoord and minCoord are built from e.getDrawRectangle() with (int) casts around X, Y, Width and Height. The draw rectangle is probably an XNA Rectangle with integer fields, so the casts do nothing. I'll check that getDrawRectangle really returns an int-based rectangle before dropping them. If it returned something float-based, removing the cast would change overload resolution or fail to compile, not quietly change results.

In the level-change path, an OverlayTrigger_BlankEffectEntityTrigger is stored in a local named trigger and used once, straight away, for FadeOutTrigger. Passing the new object inline removes a name that clashes in spirit with the new parameter name. The order of events stays the same. The overlay entity is still created first, the fade still starts before the pause message, and setTrigger still runs afterwards on the same overlayEntity.

Since nothing should behave differently, a test's job is to confirm that the refactor is neutral. A call to QueueSoundToBePlayed with each category from 0 to 5 should reach the same pool as before, and other values should still do nothing. getCue should still return null when audio is off and pick the bank by the category below 5. The floor and coordinate bounds computed for a known set of entities should match the earlier results. The level-change sequence should still fade out, pause and then switch to the named level.